The Ronroco chord tables have two field names that break the file's conventions. The slash-E table is spelled SlashE with a capital letter, unlike every sibling table, and it carries a comment saying it must match a capitalised SlashE entry elsewhere. The major-seventh-augmented-eleventh table is misspelled majorSeventhAugmentedElevent. Please rename both to the consistent lower-camel, correctly spelled form in each Ronroco root file so the names read the same as the rest and can be found by search. The chord data and table order must not change.

In this Ronroco root file every chord table is a private int[][] field named in lower camel case (slashC, slashDb, slashD, slashEb, slashF and so on), and the fields are gathered into one array in a fixed order at the bottom. The slash-E table breaks that pattern as SlashE. Its doc comment says the capital must stay in step with a SlashE entry in DbDatabase. The fields are private, and within this file the only reference is the collecting array. The link to other code probably comes from position in that array and not from the name. The comment therefore looks misleading, and I would still grep DbDatabase and any reflection or name-based lookups before trusting that. The other problem is majorSeventhAugmentedElevent, which is missing its final "h".

I plan to rename SlashE to slashE and majorSeventhAugmentedElevent to majorSeventhAugmentedEleventh, and to update the two matching entries in the collecting array. I will drop the SlashE comment instead of rewording it, because once the name is regular there is no special case left to explain. Another option is to keep the capital and fix the comment, but that keeps one odd name among dozens of regular ones for no clear reason. A sibling Ronroco root file has the same capitalised slashE with the same kind of comment, and the same misspelling. It needs the identical rename so the files stay parallel. I should also search the remaining root files for either old spelling.

Neither the data rows nor the array order change, so behaviour should stay the same. A useful test is one that loads each Ronroco root and checks that the slash-E and major-seventh-augmented-eleventh shapes returned by index are still the same int rows as before. That would catch any accidental reorder or dropped entry in the collecting array.